The UI dialogs check whether they are ready by calling the accessor method get_Prepared() directly, as in !this.get_Prepared() || !this.IsVisible(). In C# this reads oddly and clashes with normal use of the property. The calls appear across many dialog classes, including this activity dialog's refresh paths: tab view, activity states, boss timers, clock, and activity and team buttons. They should read the readiness state as a property. Each guard must keep exactly its current behaviour: nothing happens until the dialog is prepared and visible.

In this activity dialog, each of UpdateTabView, RefreshActivityStates, RefreshBossTimers, RefreshClock, UpdateActivityButtons and UpdateTeamButtons starts by computing flag = !this.get_Prepared() || !this.IsVisible(). The method body runs only when that flag is false. The readiness state is used through its getter method rather than through property syntax. The other dialogs in the project do the same thing in their guards, including mail, trade, sell and main-HUD panels, in forms like !get_Prepared(), base.get_Prepared() and false == get_Prepared(). The getter probably belongs to a shared dialog base, so the fix is to read Prepared as a property everywhere. The alternative would be to add a differently named wrapper method, but that only adds indirection and leaves the odd spelling in place.

The change is purely syntactic. Each expression keeps its operands, negation and order: !this.get_Prepared() becomes !this.Prepared, and IsVisible() stays a method call. Short-circuiting is unchanged, so in this activity dialog IsVisible() is still evaluated only when the dialog is prepared. I keep the this. and base. qualifiers as each file already has them. It still needs a look whether Prepared is declared as a property on the base class that all of these dialogs derive from. If any class declares only a get_Prepared method, the edit will not compile there. Every file that calls get_Prepared() has to change in the same pass so that no call site is left behind.

A test, or simply a build plus a smoke run, should confirm two things. First, calling these refresh methods before the dialog is prepared, or while it is hidden, still returns without touching controls. Second, once the dialog is prepared and visible, the clock label, boss timers and buttons update as before.